The names of the core settings types are hard to read. The per-list column widths and order, the user's options, the static holder that loads and saves them, and the link-layout validator all carry unexplained numeric suffixes: View15, Options15, Local15 and LinkLayouts17. A reader cannot tell what the numbers mean or whether other numbered versions exist somewhere. I want these types to have plain, descriptive names everywhere they are used, including the tests. Saved settings, backups and all behaviour must stay exactly as they are.

Today the options model is spread across four types with numbered names. View15 holds Widths and Order for one list view. Options15 holds SelectedFolders, UseDatabase, CompanyRoot, LinkLayouts, Favorites, Categories, Hidden and a Views dictionary of View15. Local15 owns the static Options instance, plus Load, Save, Prepare, Resolve and Request. LinkLayouts17 validates the layout dictionary. The digits say nothing about what the types do. I would rather give each a name that states its role than explain the numbers in comments.

I'm choosing ColumnLayout for View15, because that is what it stores: per-column widths and display positions, and UpgradeOrderView's doc comment already describes it that way. Options15 becomes Options, Local15 becomes Local, and LinkLayouts17 becomes LinkLayouts. One alternative is to keep the old names as thin aliases or subclasses so callers can move over gradually. I don't want two names for the same thing in one project, so every reference moves in a single step. That covers the entry point, where Local.Prepare is called, the order and source-selection code, MigrateOrderLayouts, RenderLinkRows, ArrangeLinks, and the tests.

Two of the new names collide with members, and I have to check that both still compile. Local has a static field called Options of type Options. C# allows this, and Local.Options.CompanyRoot still resolves to the field. LinkLayouts is both the static validator class and a property on Options. Inside code that only uses Local.Options.LinkLayouts, the member access is unambiguous. In a bare LinkLayouts.Validate(o) call, the name has to bind to the class. That works in the test class, but I should check each file where the bare name appears in a scope that also has a LinkLayouts member.

The compatibility question matters more than the compiler. ui.json is written with Gate.J().Serialize, and the test round-trips it through Deserialize<Options>. If the serializer writes only property names, which is probably the case here, then saved files and .magicdesk backups carry no type names and still load after the rename. I still need to confirm that Local's Load and Save, and the backup reader, never store or look up a type name. Otherwise existing user settings would silently fall back to defaults, since Load resets everything when something throws.

Inside the tests nothing changes in meaning. BackupsRefuseBadDataAndRestoreExactly still sets Local.Options.CompanyRoot to "/here". It still expects ValidateBackup to replace the incoming "/there" with "/here" in ui.json. OrderViewsUpgradeToEightColumns still expects the widths 10, 11, 150, 13, 12, 14, 15, 16, the two order mappings, and the same instance back for a damaged order. LinkLayoutsAreCapped keeps its checks: a null dictionary is repaired to empty, 501 entries give "Invalid link layout.", and a 221-character key or a null placement is refused. The resolve test keeps its environment-variable cases for CompanyRoot, OneDriveCommercial, USERPROFILE and UNC paths.

The tests should keep pinning exactly those behaviours, with only the type names updated. Passing them is the evidence that the rename is purely cosmetic. One thing they don't cover is reading a settings file or backup that was written before the rename. If I want that guarded, a small fixture holding a pre-rename ui.json string, deserialized into Options, would show that old data still loads. Apart from that I'll search the whole project for any leftover numbered references, including XML doc comments and strings used in diagnostics.